Changing a member's photo does not work end to end. After a picture is picked and uploaded, the member's photo is not reliably saved into the local Photo folder or shown again. The photo should upload, be cached locally, and keep showing on later opens.

Today fnGetMemberPhoto builds strPhoto by joining VARS_PATH, "\Photo\m_", the member key and ".jpg". It hands that raw string to the GDI+ calls that save the downloaded image and load the cached file (Image.Save, Image.FromFile). Those calls go to native code, which is much less forgiving about path form than the managed file APIs. So a VARS_PATH with a stray or trailing separator, or one that is not fully qualified, probably yields the generic GDI+ failure, and the method returns nothing. I will wrap the built string in Path.GetFullPath so GDI+ always gets a clean, absolute path. I considered normalizing VARS_PATH once where Main sets it, but other code may rely on its current form. Normalizing at each GDI+ boundary is narrower.

The same pattern needs the same fix elsewhere: the temp image in ucMemberInfoDetail, the company image in frmConfigCompanyInfo, and the MMS resize saves in ucSms. Two of the ucSms saves also point at "\temp\" instead of the Temp folder that Main creates. The bPhotoTF=False branch, which removes the cached file, keeps working with the normalized path.

A test should pick a photo in ucMemberInfoDetail and expect the upload-complete message. It should then check that fnGetMemberPhoto returns an image, that the file m_<key>.jpg exists in the Photo folder, and that a second call still returns an image.